UniversalDocumentProviderFactory should explicitly depend on the document provider from Meldanix.Providers. Its unqualified IDocumentProvider is ambiguous once other workspace types are in scope, and the factory may fail to build or bind to the wrong provider.

Today the factory stores and accepts an unqualified IDocumentProvider. Which type that means depends on the using directives in effect. The document type provider next to it is already written as Meldanix.Providers.IDocumentTypeProvider, so this file has probably met the same name clash before. With related types being added and reshuffled elsewhere in WorkView Core, a second IDocumentProvider is probably visible now, or could be soon. That would make the short name either a compile error or quietly resolve to the wrong interface.

I could add a using alias, as the Doctor maintenance code does for PropertySetterType, or drop the conflicting using. Qualifying the field type and the constructor parameter inline matches how this file already handles the document type provider, and it touches nothing else. If the name used to resolve to Meldanix.Providers anyway, callers and DI registrations keep working. If it didn't, they still need a look. The constructor says every dependency is guarded against null. Only the legacyWorkView guard is visible here, so I should confirm that documentProvider is checked too. A test should build the factory with a Meldanix.Providers.IDocumentProvider and expect an argument failure when that argument is null.